Several shellfish farm settings do not survive saving and reopening a model. With two species, each species' initial weight comes back wrong. Adding a second farm zone leaves one zone without a death rate for every species. Harvest minimum sizes show up transposed or blank when the harvesting page is reopened. Farm cells assigned through the Assign dialog are dropped when the form is confirmed. Each of these silently corrupts a user's farm setup. Entered values should round-trip exactly through the form and through save/reopen, and each case should have a regression test.

Each symptom has its own cause. In `ShellfishClass`, building a class from a group copies `grp.initial_conditions` into the class's own `initial_conditions` field. The value the rest of the model reads as the species' initial weight is `InitialConditions.IcConstant`, and that stays unset. Fixing the assignment covers the class side. The form also has to write `farmCell.initial_conditions.weights[j]` from `_mEntities[j].InitialConditions.IcConstant` next to the individuals count, because the farm file reader probably takes the weight back from the cells rather than from the species.

When the zone count grows, the form creates each new zone with `new ShellfishFarm(i + 1)`. That argument looks like it sizes the per-species arrays such as `death_rate`. So zone 1 gets a one-entry array even when there are two species, and the size only matches by accident for some zones. Passing `m_module.NSF` gives every zone one slot per species. I prefer this to padding the arrays later on save, because the grid binds straight to these arrays.

For harvest times, `UpdateHarvest` writes `min_sizes` as [species][harvest], but the binding code reads `min_sizes[j][k]`, with j the harvest and k the species. Its guard `j < min_sizes.Length` compares a harvest index against the species count. With two species and two harvests, that gives swapped values on reopen. With a different count of harvests than species, rows or columns go blank. I'll read `min_sizes[k][j]`, null-check the outer array, and bound k by the outer length and j by the inner length. Changing the writer instead would affect whatever else consumes the layout, so I keep the writer's layout as it is.

`btnAssign_Click` updates the module's cells but leaves `txtCells` and the position and harvest-rate grids stale. `UpdateFarmPosition` reads those grids back on OK, so the assignment is overwritten. After the dialog I'll refresh `txtCells` from `NSFCELLS`, rebind both grids, and enable `dgvFarmPosition` only when there are species and cells.

The tests should pin each of these down with two species. The weights 0.8 and 1.2 must come back after reopen. Two zones must each list two death rates, with the untouched entries at the default 0.0034 and the edited ones at 0.02 and 0.03. The harvest grid must read back "100,5,6" and "200,7,8" in a fresh control. After assigning zone 2 to every cell, `NSFCELLS` must equal the grid's `LC` both before and after reopen, every cell's zone must be 2, and the species weights must still be intact.